The SCX file reader does not reliably release its file stream. Some early exits, probably including the duplicate-record path, return while the file is still open, which can leave the file locked. The stream should be closed whenever the read ends, whether it succeeds, fails or returns early.

Today the method closes `fs` by hand in only some places. The empty-file branch (`fileLength == 0`) calls `fs.Close()` before returning the `nLength0` message, and the catch calls `fs?.Close()` before returning `nReadErr`. Any other `return` inside the try, such as the duplicate path the catch comment mentions, probably skips closing. That leaves the handle open until finalization, so the user may not be able to rename, delete or reopen the file. Adding a close before each return would only repeat the mistake. I am putting a single `finally { fs?.Close(); }` on the try and dropping the two scattered calls. I am not switching to `using`, because `fs` is declared outside the try and the catch uses it, so that would mean reshaping the method. The `?.` covers the case where opening the file throws and `fs` is still null.

I still need to check whether the try body or the code after it closes `fs` elsewhere. A second `Close` on a FileStream does nothing harmful, but any use of `fs` after the try would now find it closed. Tests should cover three cases: an empty file, a truncated file that hits the read-error path, and a file with a duplicate record. In each case the test should show that the file can be opened exclusively or deleted right after the call returns.